The download-status handlers across the resource center compare against many different names for the same states. This file checks Finish and Failure, while other views use names like IsDownloaded, DS_COMPLETED or INSTALLED. The status names should be one consistent set everywhere, so each view responds to finished and failed downloads in the same way.

In this animation preview handler, when a status event arrives for the current entity, a DownloadStatus.Finish result loads the file through ResourcesCenterDataMgr.Instance.LoadFile("Animation", ...) and opens it in cefPlayer. A DownloadStatus.Failure result goes down the failure branch, which is guarded by PreviewInsertState.DownLoad. The other handlers use their own names, such as Completed/Failed, SUCCEED/FAILED, fininshed/failed or Downloaded/DownloadError. Callers are being aligned on one naming for the enum: Complete, Error, Wait and Downloading. So here I only swap Finish for Complete and Failure for Error, and the branch logic stays as it is.

I am not adding aliases to the enum. Keeping old and new names side by side would leave the inconsistency in place. Every file that still uses an old member name has to move over, or the build breaks. Some files I have not opened may still need that look. A test should check that a Complete event for the matching identifier opens the file, and that an Error event while downloading takes the failure path.